Connecting to an Exchange server does not work as expected. Whatever is typed as the server ends up inside a fixed Office 365 address with extra path parts, so a user's own server name or full service URL is never used properly. An account typed as "user@domain" reaches the connection with its user and domain parts the wrong way round compared with "domain\user". And when the client is created but the connection then fails, for example because of a wrong password or an unreachable server, the user gets no message.

Today MailBoxInfo glues the server text between a hard-coded Office 365 EWS address and a "/mapi/nspi/?mailboxDn=/o=" suffix, which cannot point at any other server. I want two cases instead. If the text contains "://", it is a full URL and I use it as typed. Otherwise it is a host name, and I build "https://" plus the name plus "/EWS/Exchange.asmx". The account text is split at the first '@', or at the first '\' when there is no '@'. The part before the separator always goes into usrname and the part after into password. That is right for "domain\user" but backwards for "user@domain". The variable names are unclear: password ends up holding the user name and usrname the domain. I keep those roles and decide by which separator was found. With '@', the part before it is the user. With '\', the part after it is the user. I also rewrite the comment so the roles are stated.

The catch block only shows "Connection Failed..." when Client is null. A client that was built but whose mailbox info then failed slips through with no message. I make the message unconditional. I still need to confirm that ResetUi really discards that half-made client. Tests should pin down five things: a bare host gives the EWS path, and a value with "://" passes through unchanged. "ab@cd" and "cd\ab" both give user "ab" and domain "cd". Text with no separator goes whole into password and leaves usrname empty. A failure after the client exists still shows the message.